When the connection drops on the login screen a second time, the "Reconnecting to server" message appears but no longer animates; it sits frozen. It should animate every time the loader is shown. A message passed to the very first Show(message) should also be kept rather than replaced.

Right now Start reads ProgressTextView.text into both ProgressText and InitialText and launches the AnimateLoadingText coroutine. Unity runs Start only once per object, and a coroutine stops when its object is deactivated. Hiding the loader probably deactivates it (I still need to check Show and Hide), so after the first hide nothing restarts the animation. There is also an ordering bug. If Show(message) sets ProgressText before the object's first activation, Start then overwrites it with the view's text.

I'll do the setup and start the coroutine in OnEnable, so each enable begins one animation and each disable ends it. I could restart the coroutine from Show instead, but that risks duplicate coroutines if Show is called twice while the loader is visible. Both fields get null guards. That way InitialText is captured only on the first enable, and an earlier Show(message) survives. The test should force two drops and check that, after the second, three readings one second apart all start with "Reconnecting to server...." and are all different.